Across the business classes, the GetDataList-style methods that turn a DataTable into an entity list store the mapped list in a local variable only to return it on the next line. This clutters a lot of near-identical methods. The methods should return the mapped result directly, with behaviour unchanged.

Today each of these methods, including both overloads here, calls a GetDataList such as shopDictObj.GetDataList and passes the resulting DataTable to ConvertDataTableToEntityList. It assigns the result to a typed local such as infs and returns it. The local adds nothing: no null check, no logging, no later mutation. So I can return the converted list straight from the call. The try/catch around it stays as it is, so any exception still goes to the same catch block. The return type is List<ShopDictInfo>, and the conversion probably already yields that type, so nothing should need a cast. The compiler will confirm this.

The same pattern repeats across the other business classes: customer, gift, goods, unit, order and general settings. I apply the same edit to each of them so they stay uniform. I keep the DataTable local, since it documents the query step. No behaviour changes, so existing tests should still pass. A test only needs to confirm that the entity lists are returned unchanged.